After choosing a destination folder through the menu and confirming with OK, the main window does not fully follow the new choice. The missing-folder warning and the Shoot button should immediately reflect whether the newly chosen folder is usable, without any other action.

DestinationFolderToolStripMenuItem_Click opens SaveToSelection and, when it returns OK, calls LoadRegistryConfig. That reload applies the new folder and prefix to the camera and recomputes SaveDataValid. Nothing afterwards refreshes the controls that depend on that flag. So the warning and the Shoot button keep the state they had before the dialog opened. Picking a good folder can leave Shoot disabled, and a refused folder can leave it enabled, until something else happens to refresh the buttons.

The simplest fix is to call UpdateAllButtonsStatus right after LoadRegistryConfig, only on OK. I would rather not put the refresh inside LoadRegistryConfig, because its other callers probably handle their own refresh, and I still need to check that. Cancel should change nothing, so it needs no refresh.

A test should drive the dialog three ways. OK should keep and apply the folder. Cancel should leave everything untouched. A refused folder should disable Shoot.